The model writers disagree on how they name log levels and material colour types. One writer logs at "Minor", another at "debug" or "information", another at "Info", and colour types are spelled "Faceted", "DIFFUSE" or "Diffuse" depending on the file. We want one consistent naming used everywhere, with routine start and finish messages reported at a single informational level. Output paths are also built by gluing in a hard-coded backslash, which is fragile. They should be built portably, so the .flt and .attr files land where they do today on Windows.

This writer logs its start and finish messages at EventLogLevel.Minor. The other writers use debug, information and Info for the same purpose, so the log output is graded inconsistently depending on which format is being written. Colours are worse. Here the diffuse colour is fetched with Color.colorType.Faceted. That value feeds the colour palette, the padding colour that fills the palette out to 1024 entries, and the local variable literally named diffuse in the material record. Elsewhere the same concept is DIFFUSE. I'm standardising on PascalCase members across the shared enums: EventLogLevel.Information and Error, Color.colorType.Diffuse, Ambient, Specular and Emissive, and Vector3d.VectorType.Normal. Every writer has to move over together or the project stops building. Once the old spellings go, this file must switch from Minor to Information and from Faceted to Diffuse at every use.

The substitution of Diffuse for Faceted only holds if GetColor(Diffuse) returns what GetColor(Faceted) returned. I still need to look at the Material and Color code to confirm the two named the same slot. If they didn't, the palette and material records would silently change colour. The packed value of the end colour built from (1, 1, 1, …) should be unaffected, because PackedColor probably depends only on the components, but I'll check that as well.

For paths, the .flt name is built from GetDirectoryName plus @"\" plus the base name, and the .attr name from outputFolder plus @"\". I'll use Path.Combine for both, matching what I'm doing in the other writers. I'm not switching to Path.ChangeExtension, which the X writer uses for its xanim file. That would also work for the .flt name, but the .attr name is built from a texture name, not a sibling path, so Combine keeps the two consistent. One edge case changes behaviour: if fileName has no directory part, GetDirectoryName returns an empty string. The old code then produced a root-relative "\name.flt", while Combine yields a plain relative "name.flt", which is arguably the correct result. If fileName is a root path, GetDirectoryName returns null, and Combine may throw where concatenation did not. That is worth a guard or at least awareness.

Tests should pin several things down. The .flt file should land beside the requested file whatever extension is passed in. The .attr file should land in that same folder. The palette bytes for a known material should be identical before and after the rename. The start and finish log events should arrive at the Information level.